OverlayWatermarkAsync returns the watermarked PDF with its position at the end, because Save leaves it there. Every caller has to rewind it before reading, or it reads nothing. The returned stream should be ready to read from the start, so callers don't carry this hidden requirement.

Right now OverlayWatermarkAsync creates a MemoryStream, runs pdf.Save into it inside ExecuteSafely, and returns it as is. The comment already says Save leaves the position at the end and that the caller must rewind. The watermark test does this with result.Position = 0 before handing the stream to PdfPig. Putting that duty on every consumer is easy to get wrong. A caller that forgets gets an empty read, not an error.

I'll seek to the beginning after ExecuteSafely completes and just before returning, then reword the comment to match. I prefer a plain seek to copying into a fresh stream, because it adds no allocation. Ownership of the stream stays with the caller. The manual reset in WatermarkTests goes away, so the test now proves the returned stream opens as a two-page document without help. Other callers that rewind on their own still need a look, but a second seek to zero does no harm. The same pattern of leaving a stream at its end probably exists elsewhere, for example in the JavaScript stripper output and the converted attachment buffer, and those get the same fix.